Booting the game outside the editor builds the main scene wrong. UIRootGame comes up active at boot, so its Awake runs before any battle. In the real scene it stays disabled until the battle first shows it. UIItemBoard is also built as a root of its own on the canvas. The booted scene should match the real one, so that tests driving it through typed commands see the same startup order as the game.

The MainScene table lists each root as a path and a component type name. The boot loop parents each object under its path and then looks the type up in Assembly-CSharp or Stubs. Every root is treated alike, so UIRootGame is presumably active when its component is added, and its Awake fires at boot. The scene itself keeps that root disabled until the battle shows it. Its Awake should therefore wait until then; otherwise it may read state the lobby has not set up yet.

I'm adding an optional third entry to a root's row to mark it inactive. The loop calls SetActive on the object with root.Length < 3, before the component is added. A component added to an inactive object should not get Awake until the object is first activated. Only UIRootGame gets the marker, and the comment on MainScene should say why. A separate list of inactive names would drift from the table, so the marker stays in the row.

UIItemBoard no longer gets its own canvas root. Where it lives now still needs a look. UIStageDetail no longer toggles itself either.

A test should boot, check that Canvas/UIRootGame reports inactive, start a battle, and confirm it is shown.